In the add-monitor-value dialog, the most values that can be watched in one go comes out one too low when the free address room divides evenly by the span. With MaxOffset 98, Offset 90 and span 2, it allows 4 entries although 90 through 98 hold 5. The last reachable address should be selectable.

MaxMultiNumber today computes (MaxOffset - Offset + 1) / MultiSpan and clamps the result to 1..64. That counts free slots as a length divided by the span. But entries start at Offset and step by MultiSpan. The real count is the number of starting addresses that stay at or below MaxOffset, which is (MaxOffset - Offset) / MultiSpan + 1. The two formulas agree when the span is 1. They also agree when MaxOffset - Offset + 1 divides evenly by the span, for example 90..99 with span 2 gives 5 either way. They differ whenever MaxOffset - Offset + 1 is not a multiple of the span, which includes the comment's own example, so I fix the comment to say 5.

The clamp to 1..64 stays. When Offset equals MaxOffset the new formula gives 1 for any span. Window code probably iterates per-entry results from the dialog, so the count has to be right there. A test should pin the 98/90/2 case to 5, span 1 to MaxOffset - Offset + 1, a remainder case, and the 64 cap.